When the integration core runs in a separate process, signing in manually or refreshing menus from the interface does nothing useful. The interface waits on a socket it does not own and gives up. The sign-in request should reach the core that holds the socket, and the interface should report whether it was delivered.

Today the manual authorization path logs the masked key prefix and then waits up to 45 seconds for `IsConnected` before sending auth frames. `TriggerMenuRefreshAsync` calls `SendAuthToSocketAsync` directly. Both assume this process owns the WebSocket. When `OwnsCore` is false, the socket lives in the other process's core, so the wait runs out and nothing is sent. The pipe already carries "veriEsitle:<firma>" to that core, so I'll add a plain "lisansDogrula" command on the same channel. It carries no argument, and the core re-authenticates with its stored key through its own `SendAuthToSocketAsync`.

Here, when `OwnsCore` is false, I send the command and return before the wait loop. I log success, or an error if `_ipcClient` is null or `SendCommand` returns false. The menu refresh needs the same branch, but it should throw when the send fails so its caller sees the error.

`CoreIpcServer` currently forwards only "veriEsitle:" commands, so it must also accept "lisansDogrula". The core's command handler then has to call the auth send. A test should confirm that "lisansDogrula" reaches `CommandReceived` unchanged.